When the websocket monitor is active, the second UPDATE of [zLog_ObjectStats] writes [Step] straight to the incoming value. A late or out-of-order call can therefore move a row's step backwards, and the monitor gets a regressed snapshot. The monitor-driven update should keep the step forward-only, the same way the preceding update already does.

Right now there are two updates. The first one, which runs before the monitor check, guards [Step] with a CASE. The monitor-gated statement, which runs only when DSConstantArea.webSocketActive is true, sets [Step] = {1} directly. It reuses the sWhxUpd SET fragment and the sWhereUpd WHERE fragment. So whenever the socket is on, that statement can overwrite a higher step with a lower one, which undoes the guard. My fix is to use the same expression: CASE WHEN COALESCE([Step],0) > {1} THEN COALESCE([Step],0) else {1} end. A NULL step counts as 0, so it always takes the new value. The format arguments stay as they are. The other file uses a Step < 2 split with ISNULL and KeepErrorStep, but here the CASE should simply match the update right above it. I'll also fix the comment, which currently describes the direct write.

A test should run one update with a higher step and then one with a lower step while the socket is active, and check that [Step] keeps the higher value. It should also check that a row with a NULL step gets the new step. The @@ROWCOUNT still counts rows that matched even when the step doesn't change, so the snapshot is still pushed. The same block around line 2982 in the other file probably needs the same fix, and that needs a look.